The label template list misbehaves in several ways. Picking a theme that has child versions reloads the list but keeps the old page number and load token, so it can land on an empty or wrong page. A failed load can leave the "正在加载" mask stuck on screen. Templates without design data crash the item-count filter, or show a stale thumbnail when their panel is reused. After choosing a template in the purchase dialog, the designer can open the previous template. Cloning a template whose linked item label no longer exists also fails. All of these should just work.

When a theme node is selected, the code sets `_search3` to the node id. If the node has children and no version is chosen in `_search5`, it calls `LoadData(false, _GUID)` with whatever `_GUID` and `_pageindex` the previous load left behind. I will set a fresh uppercase `_GUID` as soon as the node is taken. `_GUID` is probably what lets a load tell whether it is still the latest request, so a new filter should get a new value. Before that theme-only reload I will reset `_pageindex` to 0, because a page number from a broader result set can point past the end of the narrower one.

In `LoadData`, the mask is created only when `init` is true and is disposed right after the awaited `Task.Run`. If `SettingBLL.GetList` or `Ts_LabelFormatBLL.GetList` throws, the dispose never runs and the overlay stays up. I will wrap the await in try/finally and dispose in the finally. That is smaller than catching and reporting the error here, and the exception still reaches whatever handles it today.

The item-count filter calls `DesignFile.Count(...)` with no null check, so one template without `DesignFile` breaks the whole query. There are two branches. When `itemCount > 5`, templates whose count is at least `itemCount` or exactly 0 are kept. A null `DesignFile` is closest to "no items", so I let it pass there. In the other branch the count must equal `itemCount` exactly, so a null design file is excluded. Later, in the rendering loop, a null `DesignFile` just hits `continue`. If the panel is reused, it keeps the previous background image and possibly a hidden `ctl`. Before continuing, I will clear `labelPanel.BackgroundImage` and set `ctl.Visible = true`, so the panel looks empty instead of stale.

The `frmPay.ValueChanged` handler is an async lambda. `ShowDialog` returns while that handler may still be awaiting `Ts_LabelFormatBLL.Get`, so `frm._LabelModel = _label` can pick up the old template. The comment there says the designer is meant to open the new copy. I could make the handler synchronous with `.Result`, but that would block the UI thread inside a modal loop and risks a deadlock. So I will have the handler store the running task in a local variable and await it after the dialog returns `Yes`. Any exception in the handler then surfaces at that await instead of being lost.

When copying templates, `_labels.FirstOrDefault` can return null when an `ItemLabelId` points to a template that is missing from the list. `CloneModel` then gets null and `nr.IdMasterUser` would fail. I will skip those entries. The copy then has fewer linked labels, which seems better than aborting the whole operation.

Tests should check these behaviours. A theme-only reload starts at page 0 with a new `_GUID`. The mask is gone after a load that throws. A template with null `DesignFile` passes the filter above 5 and is excluded at or below 5. A reused panel shows no old image for such a template. The designer receives the template reported by the dialog even when fetching it is slow. A dangling `ItemLabelId` is skipped rather than throwing.